In the Contract module, the loop that groups goods into `ret` by key uses a variable named `temp` for the per-key dictionary of goods. The name hides what the dictionary holds and makes the merge logic harder to read. The goal is clearer naming with behaviour unchanged.

The loop builds `ret`, a map from `key` to a `Dictionary<uint, PKeyValue>` indexed by `gg.goodsId`. If the key exists, it either adds `gg.count` to the existing entry's `val` or inserts a new `PKeyValue`. Otherwise it creates a fresh dictionary, seeds it with one entry, and adds it under `key`. Both branches call the inner dictionary `temp`, which says nothing about its contents. I'm renaming it to `goodsById` in both branches, since that is exactly what it holds. Each declaration is scoped to its own branch, so using the same name twice causes no conflict.

This is a pure rename. Every use of the variable changes and nothing else does, so the accumulation logic stays as it is. I could also fold the two branches together with TryGetValue, but that changes structure, and I want this edit to stay low-risk. No other code refers to the variable, so nothing else has to change. Any existing test of the grouping output should still pass unchanged.